The movement exports show the wrong device identifier. GetEmployeesMovimentsFromInterval returns the device's code column under "code". The exports expect the device's number there, the way the device is known on the terminal. A device registered with number 3030 should come out as "3030".

Right now GetEmployeesMovimentsFromInterval selects the movements of the listed employees and joins Devices with a LEFT JOIN on m.device. It returns dv.code alongside the employee's number, rhEmployeeNumber and name. The exports that read the "code" column need the device's number, not its code field. So the value they write is wrong, or empty when a device has no code. I keep the column name "code" and alias dv.number AS code. That way every consumer reading row["code"] gets the number with no change on its side. Renaming the column would mean hunting down every reader.

The LEFT JOIN stays. Movements without a device still come back, with a null code. The sibling query GetLastEmployeeMovimentsWithoutWorkCodeFrominterval has to expose dv.number AS code the same way, so both export paths agree. I also update the summary comment. A test inserts a device with number 3030 and a movement on it, then asserts that row["code"] reads "3030".